The UDP and TCP listeners should cope with incoming data that is not one of our packets. Today, stray bytes or a serialized object of some other type can reach them. When that happens, a listener may stop receiving, or it may build objects that no packet ever carries. Afterwards it should still receive and handle real packets, such as Hello and Bye, as normal. Non-packet data should be dropped quietly, and nothing outside the packet types should be built from it.

The listeners appear to read each datagram or connection stream and hand it to a BinaryFormatter to get a Packet. If the bytes are not a valid stream, that call probably throws. If they are a valid stream of some other serializable type, it builds whatever type the stream names. Both paths need a look in the listener code. A throw may end the receive loop. An unexpected type gets fully built, with its callbacks run, before any cast to Packet could reject it. So I want deserialization limited to the types a packet actually contains, with a failure on one message caught and skipped so the loop goes on. A cast check after deserializing would be too late, because the foreign object would already exist.

For the test, I am extending the existing Hello/Bye broadcast test rather than writing a new one. That way the real packet path runs right after the bad data. I add a Foreign type with an OnDeserialized callback that sets a static flag. If the listener ever builds it, the flag flips. Before the Hello broadcast I send three garbage bytes and the serialized Foreign over UDP, then the same Foreign bytes over a TCP connection. The program closes the TCP connection after reading, so the one-byte read may throw IOException, and I swallow that.

The test then pins down two things. Login and logout still work after the bad input, and Foreign.Made stays false. I check the flag after WaitFor on the Hello, so the earlier sends on the same ports have probably been handled by then. That ordering is probable rather than certain.